The FilingType child-collection methods, CourtFilingTypeFilingTypeFKs and TaxFilingFilingTypeFKs, take a caller's sqlFilter text and splice it into their queries unchecked. Anything other than a plain filter condition should be refused before any query runs, matching the other model classes.

Right now each of these methods trims sqlFilter only to test it, puts "AND " in front of the untrimmed text when the trimmed text is non-empty and does not already start with "and", and then adds it to the child query. Nothing checks that the text is only a condition, so whatever a caller passes goes into the SQL. Binding it as a parameter is not an option, because the filter is a free-form clause and not a value. The practical fix is the one being applied across the other model files: call the shared ErpWeb.Services.Models.CRUD.IsFilterCondition check at the top of each method and throw Exception("Invalid filter") when it fails.

The check has to run before the AND-prefixing so it sees exactly what the caller sent. The default empty filter must still pass, and I need to confirm IsFilterCondition accepts "". A null filter would already fail on Trim, and I should look at how the check treats it. Tests should cover three cases: an empty filter returns all children, a simple condition still narrows the results, and text that goes beyond a condition throws before any query is sent.